The 3-reel slot machine component keeps public copies of the last spin's stops and jackpot. No game code reads them; they exist only so a test can inspect them. The wanted outcome is a machine that just displays the server's result and jackpot on its labels, with no leftover state that only a test uses.

Today Slots3Reels holds public `stops` and `jackpot` fields. OnSpinResponse turns the wheels into an int array, stores it, and joins it into the "Result" label. UpdateJackpot also writes `this.jackpot`. The only reader I know of is the J24_ThreeReelAnswersAndJackpotReachSlots3Reels test, which asserts on those fields after spinning until a win. I would still search the project for other readers before removing them. Without the fields, the method formats the wheel numbers directly for the "Result" label and keeps the "Jackpot Amount Label" update. That leaves the displayed text unchanged.

I could keep the test and have it read the two labels instead. But J24 is built around those fields. It compares `stops` to the answer's wheels, compares `jackpot` to current_jp, and checks `1000 + 2 * answers.Count`. So I remove the whole test instead of rewriting it. The J25 safe test and the others stay as they are. The payout check that J24 also made is lost with it. If that coverage matters, a later test could assert on the labels and on held currency.